Left-aligned and centered text in the generated QR letters always starts from a fixed 2.5 cm left edge, whatever left position the text-drawing routine is given. Layouts that use a different left margin therefore place those blocks in the wrong spot, and centered text is centered over the wrong span. Left and center alignment should follow the left position the routine already works with. While there, the letter loop in createPDFLetters could be tidied to read more plainly, with no change in output.

In the alignment switch, ALIGN_LEFT sets xpos to XUnit.FromCentimeter(2.5) plus xoffset. ALIGN_CENTER and the default set it to that same 2.5 cm plus half of (16.0 cm minus width). The method has a `left` value in scope, probably a parameter or a value worked out earlier, and I need to check where it comes from. The switch ignores it. So left and centered text always assumes a 2.5 cm margin. I'll use `left` in both places and keep the 16.0 cm text width for centering. When `left` is 2.5 cm, output is the same as before. ALIGN_RIGHT still measures from a fixed 18.5 cm and I'm not changing it here. That means right-aligned text won't move with `left`. I should check whether any caller sets a non-default `left` and also uses right alignment.

In createPDFLetters there is a `token` variable declared at the top. Inside the loop it is assigned from the loop variable `g` just before the QR code is built. I'll name the foreach variable `token` directly and drop both the outer declaration and the copy. The QR call still gets the same string. I'll also drop one of the two double casts in the progress calculation. With index already cast to double, the division is still floating-point, so the percentage doesn't change. Before removing the outer `token`, I need to confirm nothing after the loop reads it, because it will no longer exist outside.

A test should render left and centered text with `left` at 2.5 cm and at some other value. The x positions should match the old ones in the first case and shift by the difference in the second. Right-aligned text should stay where it is. A letter run should still put each sharing token in its QR code and report the same progress values.